A popup window that has no image draws everything after the image slot at the screen's top-left corner instead of inside the window. Content should line up with the window whether or not an image is set, so image-less popups look correct.

Right now `pos` starts at (0,0). Only the image branch gives it a real position: the middle of the window's top edge (`center` plus half of `windowHeight` upward), plus half the image height. After drawing, `pos.Y` moves past the image. When `image` is null, `pos` stays at the screen origin. Whatever follows and uses `pos` (probably the text and other elements lower in the method) is then placed relative to the screen corner, not the window.

My fix is to start `pos` at the middle of the window's top edge from the beginning. The image branch then only adds half the image height to that. I could instead add an else branch that sets the same point, but that repeats the top-edge calculation and leaves two places to keep in step.

The image case should still compute the same position as before, including the integer division. I still need to check what later code expects `pos` to be when there is no image, for example whether it adds its own top margin.

A test should check two things. Without an image, the first element after the image slot starts at the window's top edge. With an image, the image is drawn where it was before.